The rule engine code has several local variables and fields whose names are misspelled or say nothing about what they hold. Examples are `spiltResult`, `engityName` and `cunrrentMetadataRuleInfo`, plus the opaque `por`, `clazz`, `_eventName1` and `_eventName2`. Reading and maintaining these classes is harder than it needs to be, and the typos keep getting copied around. I want these identifiers renamed so their spelling is correct and their meaning is clear. The behaviour must stay exactly the same, with the same event strings and the same rule names.

In this class, the loop that builds property rules names each rule "rule_" plus the entity's full name, an underscore and the property name. It then attaches two events formatted with `_formatString` ("{0}@{1}"), using the private fields `_eventName1` and `_eventName2`. Those fields hold "BeforeInsert" and "BeforeUpdate", but nothing at the call site says so, and you have to scroll to the private region to learn which event is which. Further down, the dependency handling splits each entry of `DependencyPropertyNames` on '@' into a local called `spiltResult`, which is a typo for "split".

The fix is a plain rename. The two fields become names that say which event they hold, a before-insert name and a before-update name. The split local gets its correct spelling. I considered making the event names constants or reusing a shared enum, but that widens the change past naming. The string values must not change, because other parts of the engine probably match on "BeforeInsert@Type" and "BeforeUpdate@Type". Both fields are private, so the rename stays inside this class. Still, I'll check that nothing reaches them by reflection. The same cleanup goes into the sibling classes: `engityName` becomes `entityName`, `por` becomes `ruleSession`, and `cunrrentMetadataRuleInfo` and `clazz` get names that say they hold the metadata rule info type and the rule action type.

No behaviour should change. A test that builds the rule set for an entity with property rules should confirm that each rule still carries exactly the "BeforeInsert@Type" and "BeforeUpdate@Type" events. A dependency such as "Prop@X" should still be trimmed to "Prop", and its event should still be registered. A successful compile plus the existing rule engine tests would cover the other renames.